Importing computer names from a file touches the selection list and the import progress bar from worker threads. When cross-thread checks are on, this fails or misbehaves. The per-name result handling and the final completion message should run on the UI thread that owns those controls, so the import is reliable.

Right now each lookup worker calls onObjectImported directly in its finally block. That means ObjectImported runs on the worker thread and updates the ListView and ProgressBar there, without Invoke. The comment even says so. ImportCompleted is documented as running on the worker that resolved the last name. Cross-thread control access like this is exactly what Control.CheckForIllegalCrossThreadCalls is meant to catch. The fix is for each worker to post the callback with lsvSelected.BeginInvoke, handing over the same arguments. I'm choosing BeginInvoke over Invoke so a worker doesn't block on the UI thread while it still holds its semaphore slot. The call stays in finally, ahead of semaphore.release(), so every name is still counted exactly once and the total is reached.

ObjectImported still takes its lock around the duplicate check, which is harmless once everything runs on one thread. The comments in ObjectImported and on ImportCompleted need updating to say the UI thread. For the test, I'll turn on CheckForIllegalCrossThreadCalls around the import click and the wait, then check that the right names end up in the list and that the completion message appears.